Going back from the load list to the title screen makes the title music start over or dip in volume, even though the same title track was already playing. The title should keep its music playing on, at full volume and without a fade or a change of clip.

The title plays GameConfig.TitleBGM, a clip named "J2010", and it is playing when the title appears. When I click "LoadGame" and press Escape to come back, the title asks for its music again. Probably that request goes through the usual BGM play path, which fades out the current clip or restarts it even when it is the same clip. The volume then falls below 1 for a moment. The player hears this as a glitch.

The fix I want is for a play request with the clip that is already playing to do nothing. Comparing the clip object is enough, and I will not add special cases on the title screen. The behaviour the tests must pin down is the result itself. After returning from the load list, bgm.volume never drops below 1 over 60 steps, and bgm.clip is the same object as before. A real change of track still has to fade as it does now.